The colour diagnostics class DiagCores has a private helper that formats a Color as rounded 0–255 RGB text, and it is named just `C`. At every call site, whether grouping known colours or building the per-element lines for background, text, image tint and border, the single letter says nothing about what it returns. That makes the dump code harder to read and search. Please give the helper a descriptive name that says it produces RGB text. The output must stay exactly the same, because people compare these logs across runs.

The private helper `C(Color c)` returns a string like "[r,g,b]". Each channel is multiplied by 255, passed through Math.Round, cast to int, and alpha is dropped. Its doc comment already says this and notes that halves round to even. It is used in two places. One is the GroupBy key that lists known reference colours, taking up to 80 groups with up to three names each. The other is the line builder, which appends fundo, texto cor, imagem tint and borda, each guarded by its own alpha, length or icon check. The name `C` is the only problem. It reads like a constructor or a stray variable, and a text search for it matches almost everything.

I'll rename it to `Rgb`. It is short enough to sit inside the interpolated strings without making those long Append lines worse, and it says what the text holds. A longer name such as FormatRgb would crowd those lines more. `Marca` sits next to it and is Portuguese, but `Rgb` reads the same in either language, so I don't need a Portuguese name. I'm leaving the body, the doc comment and the rounding behaviour untouched. The comment describes the function, not the name, so it stays correct.

The method is private, so the only callers are in this class. That means one GroupBy lambda plus the four Appends in the element loop. A compile check will show if any call was missed, since nothing else named `C` should be left in scope to shadow it. Behaviour doesn't change, so no new test is required. If the dump has any test at all, it should probably confirm that a known colour still prints as the same bracketed triple, including the half-to-even case the comment mentions, where r = 0.5 prints 128.